In the reply callback for the next-equipment RPC, the delegate's parameter is named `obj`. That name says nothing about what it holds. Readers have to trace the type back to `SpRpcResult` to learn it is the RPC result. The goal is a self-describing name with no change in behaviour.

The callback reads an optional `AttrId` from the reply's `Data`. When the key is present it converts the value with `AsUint()`. Otherwise it leaves `magicAttrId` at zero. It then looks up the `EquipDefinition` for `nextId`. The `AttrId` reads go through a parameter called `obj`, which hides that it is an `SpRpcResult`. The same generic names (`obj`, `val`, `num`, `list`) appear elsewhere in this hotfix code and are being renamed in the same pass, so this is one part of a consistent cleanup.

I'm renaming the parameter to `result` and updating both reads of `Data["AttrId"]`. The null check, the conversion and the zero default stay exactly as they are. I need to confirm that no other variable in the enclosing method is named `result`, because a lambda parameter can't share a name with an enclosing local. The compiler will catch that if it happens. Since behaviour is unchanged, there is no new test to write. Existing callers should still see zero when `AttrId` is missing and the converted value when it is present.